For some columns the second search field is a combo box, but its search term is bound to the control's TextBox text property. The value the user picks or types there does not reach the search term, so second-term searches misbehave. Values typed into the second field should also be formatted the same way as other search input before they are stored.

The control-building code wires up a control's Search and Clear events and then binds its text to searchBinding. It does this through TextBox.TextProperty with ValidatesOnExceptions set. When that control is a ComboBox, the dependency property does not match, so the search term never updates from it. I probably want to switch that binding to ComboBox.TextProperty. I still need to confirm which control type this branch actually creates and that no TextBox branch relies on the same call.

The SearchTerm2 setter returns early on an ordinal-equal value. Otherwise it stores the value, raises OnPropertyChanged, and calls OnSearchTerm2Changed, without formatting anything. I plan to call FormatSearchTerm(Column, ComparisonType.Equals, value) right after the equality check and before assigning. That call's return value is ignored, so I need to check whether it only validates or has side effects. Because the binding sets ValidatesOnExceptions, an exception it throws would show up as a validation error. A test should check that setting SearchTerm2 through the combo updates the property and raises the change notification.